The four timer time units (1 s, 100 ms, 10 ms, 1 ms) go by a different set of enum member names in almost every place that handles them: the block option encoding, the RPULS display text, the simulation timer, the delay timers and the property sheets. That makes the code hard to read and lets the meanings drift apart. Every place should refer to the same four units under one consistent set of names, with no change in behaviour.

In this file, the RPULS option encoding and display code switch on `(TimeUnitEnum)` cast from a stored int. Each unit maps to option bits 0x00 through 0x03, or to the text "1 sec", "100 ms", "10 ms" or "1 ms". The members used here are `OneSec`, `HundredMSec`, `TenMSec` and `OneMSec`. Elsewhere the same four units appear as `FB_TIME_1_SEC`/`FB_TIME_0_1_SEC`, `TimeUnitMS100`, `Second`/`Hundred`, `UNIT_S_TIM1`, `Sec`/`Ms_100` and so on. Probably there are several overlapping enum definitions, or one enum that has collected aliases. I want one naming scheme that says plainly what each unit is: `_1sec`, `_100ms`, `_10ms` and `_1ms`. Renaming only this file would leave the confusion in place, so every switch that uses these units moves to the same names together. That includes the simulation timer, the delay timer save and load, and the property sheet text.

The key risk is the numeric values. The code casts raw ints, and the simulation comments tie 1 sec to 0, 100 ms to 1, 10 ms to 2 and 1 ms to 3. The new members have to keep exactly those values, or saved blocks will decode to the wrong unit. The default paths stay as they are: an unknown unit adds no bits here and is shown as seconds. One property sheet still uses `TimeUnitUseTime`, and that member still needs a look. Tests should pin down the option bits and display string for each unit, plus a save and load round trip in the delay timers.